The left and right arrow hotkeys are crossed. If a user assigns an action to the "left" arrow slot, pressing the Right arrow key runs it, and the "right" slot's action runs on the Left arrow key. The same thing happens in all six key-set groups: キー, キコ, キシ, グロ, グコ and グシ. Users set these slots by their labels, so the behaviour contradicts what the settings say. Pressing Left should run the left slot's action and pressing Right should run the right slot's action in every group. Up and down should keep working as they do now.

In 登録ホットキークラス, each of the six groups builds its list of ボタンセットクラス entries from its slot strings. The list names are 登録キーリスト, 登録キコリスト, 登録キシリスト, 登録グロリスト, 登録グコリスト and 登録グシリスト. For the left slot (キー左, キコ左, キシ左, グロ矢左, グコ矢左, グシ矢左) the code passes Keys.Right as the key. For the right slot it passes Keys.Left. A ボタンセットクラス only pairs the key it is given with the slot's string, which is a preset number or an identifier. Whatever later matches a pressed key against キーボタン therefore fires the opposite slot. The fault is in how the entries are built, not in how they are looked up.

The fix is to pass Keys.Left for each 左 slot and Keys.Right for each 右 slot, in all six blocks. I could instead swap the slot strings, or leave the construction alone and swap left and right where presses are dispatched. Both would only cover up the inversion and leave the entry's key out of step with its slot's name. Pairing the key with its own slot keeps each entry true to the setting it came from. This also fits ボタンセットクラス, which simply stores the key and string exactly as given. The six blocks repeat the same pattern, so every one of them needs the correction. If any block is missed, that group stays inverted while the others work.

Edge cases are few. The existing guards that skip an empty slot string stay as they are, so a group with only one of left or right set now registers only that arrow. If both are set, each entry still lands in the same list, just with the right key. The arrow keys here carry no modifier flags, so any modifier handling for these entries is unaffected. I still need to check whether anything that reads these lists, or anything that registers them as system hotkeys, was written to counter the swap. Code that swaps left and right again on the receiving side would invert the behaviour back once this is fixed. I also have to confirm the up and down blocks next to these already use matching keys. They look consistent, but I should read them rather than assume.

Nothing in the saved settings format has to change. The stored left and right strings mean what their names say, and only the key they are paired with changes. Users who got used to the crossed behaviour will see the arrows swap back to match their labels, which is the intended outcome.

A test should build each group's list with distinct left and right strings and check that the entry whose 文字列 is the left string has キーボタン equal to Keys.Left. It should check the same for the right string and Keys.Right. It should also check that an empty left or right slot adds no entry for that arrow.